Our dialogs (UseConsulDialog, RateItDialog, RevolutionDialog, RevolutionWhyDialog, WaitingDialog) put their sprites, panels, text and buttons on the render/input layer by writing the bare number 8 everywhere. Nothing says what 8 means. If the dialog layer ever has to move, someone must hunt down every literal and hope none is missed. A missed one would leave a dialog element on the wrong layer. The number should live in one named place so the intent is clear and a change happens once. Runtime behaviour must stay exactly as it is today.

In UseConsulDialog the dialog's own gameObject, the consul icon on the use button, the StackPanel and the close button all get layer 8 as a hard-coded literal. They are set in different ways: the `gameObject.layer` field, the `Layer` property on KSprite and StackPanel, and `_closeButton.gameObject.layer`. The same literal is spread through RateItDialog, RevolutionDialog, RevolutionWhyDialog and WaitingDialog. In WaitingDialog it even shows up through a third property, `LayerId` on the indicator. The value is correct, but it is a magic number. Any drift between dialogs would be silent.

I'll use one named constant for the dialog layer, `Constants.DIALOG_LAYER`, with value 8, and swap every literal 8 for it. I'll leave the mix of setters as it is (`gameObject.layer`, `Layer`, `LayerId`). Unifying them would be a separate refactor, and I don't want to change which objects get their layer set or how. The constant has to be an int holding 8 so that all three kinds of assignment take it without a cast.

I still need to check whether `Constants` already exists and where the camera culling mask or input raycasts refer to layer 8. Those places should probably use the same constant, but that needs a look. Nothing should change visually. A good check is that every dialog still renders on the dialog camera and still takes touches, and that searching the dialog classes finds no stray literal 8 left in a layer assignment.